Looking up a construction-site employee by name takes a different path from the lookups by attendance number or ID card, and it uses its own separate query. The name lookup should follow the same single-match rules as the other lookups, so that all three stay consistent and are maintained in one place.

GongDiEmpRow takes a column name and a value. It returns the site's single valid employee (Status=1) whose column equals that value, and its summary lists only Kaoqinhao and Shenfenzheng as allowed columns. GetGongDiEmp and GetGongDiEmpByName still run their own inline queries, check that the row count is exactly 1, and then parse EmpId with int.Parse on its string form. I am moving both of them onto GongDiEmpRow and reading EmpId with Convert.ToInt32, so GetGongDiEmpByName will start passing "Name". That makes the helper's doc comment wrong, and Name has to be added to its list of columns.

The column name is concatenated straight into the SQL text. The comment is the only place that records which names callers may pass, so it is worth keeping exact. Behaviour to pin down in a test: a name shared by two valid employees on the same site should leave the ref outputs untouched. A null value also needs a test, because the old code sent an empty string in its place. I still need to check that GongDiEmpRow handles null the same way.